When a child's obesity evaluation is saved to the fat-management records, the obesity grade is stored with its percentage attached, e.g. "轻度(26.51)". Grade lists and filters cannot match such values. The stored grade should be the plain grade, and each person's entry should carry their latest evaluation.

Right now the record's FAT attribute gets e[0] verbatim, falling back to e[5] only when e[0] is empty. The evaluation puts the percentage in parentheses after the grade, so a stored FAT is the grade plus a varying number. Comparing it with a plain grade name like "轻度" fails. The person node holds no grade at all, so finding someone's current state means digging out their newest RE. I'll keep only the text before the first "(". A grade without a parenthesis passes through unchanged. The e[5] fallback stays as it is. Readers that want the percentage should work it out again. The comment names getFatBili for that, but I still need to check each reader.

I'll also copy FAT and WFAT onto the person node on each save. FAT is read back from the record just written, so both nodes agree. Saving again overwrites them with the newest evaluation. Tests should check that a stored FAT like "轻度" has no percentage, and that the grid detail filtered by "轻度" lists the matching open child. The closed case and the stale earlier grade "超重" should also be covered.